The big-endian binary reader's integer read overrides each copy their BitConverter result into a temporary local and then return that local on the next line. It is clutter that adds nothing. Along with other small tidy-ups in the project, such as an unused variable elsewhere, these methods should return their converted value directly. What each method returns and the byte-order handling must not change.

Each of ReadInt16, ReadInt32, ReadInt64, ReadUInt16, ReadUInt32 and ReadUInt64 works the same way. It fills a buffer, reverses it with Array.Reverse under the condition just above, then calls the matching BitConverter method at offset 0. The result goes into a local named i of the same type, and i is returned immediately. That local is never read or changed in between, so it does nothing. I'll return the BitConverter call directly in all six methods and leave the buffer read and the reversal exactly as they are. A wider rewrite, such as pulling the shared read-and-reverse pattern into a helper, is not what this cleanup is for, and it would make the change harder to review. In another file, an Int64 unixTimeDelta is assigned from crCarInfo.getUnixtime() but probably never used afterwards, since the following code calls getUnixtime() again. I'll drop it as part of the same sweep.

Behaviour should be identical, because the return type of each BitConverter method already matches the override's declared type, so no implicit conversion appears or disappears. For tests, it is worth pinning the round-trip for each width. Known big-endian byte sequences, including boundary values like the type's minimum and maximum and negative signed values, should decode to the expected integers, which confirms the reversal path still runs before conversion.